The autoplay balance-testing tool no longer builds against the rest of the game code. It still refers to the old Battle, Hangar and Tutorial namespaces, to `Gamemodes.GameRoom`, and to a damage type called "Undefined". Those names no longer match the project. The tool should compile again and keep working: simulating matches, crafting, and logging its report. Until then the balance checks cannot be run or tested.

The tool imports `DalriVex.Battle`, `DalriVex.Hangar` and `DalriVex.Tutorial`. It crafts rewards with `WeaponItem.Create(rarity, DamageTypeEnum.Undefined)` and sets the simulated match type through `Gamemodes.GameRoom.GameTypeEnum.Deathmatch`. The types it needs now appear to live in `DalriVex.FlatArmy`, which the file already imports. So the stale usings can probably go, and `GameRoom` can be named without the `Gamemodes` prefix. The enum member the project now exposes for an unset damage type is `Unknown`, so the crafted weapon should use that. I'd rather fix the references than add aliases or shims, because the tool is only a dev aid and should follow the current names. I still need to check that `GameRoom` really resolves from `DalriVex.FlatArmy` and that nothing else in the file used the dropped namespaces. Otherwise `System.Linq` and the other imports stay.

A test should start the hangar and trigger autoplay. It should check that the character reaches the target level, that the nickname is kept, and that the "games played: " and "tags need total" lines are logged. It should also check that a second trigger stops the run, and that triggering outside the hangar does nothing.